The "Настройки" panel in the main window shows stale values. When the connection status changes, for example when power switches on or off, settings such as POWER change underneath, but the property grid keeps the old values until the user clicks into it. It should update right away so it matches the real state.

The settings panel is built once in the MainForm constructor. It is an anonymous PropertyGrid whose SelectedObject is model.settings, and it goes into a DockContentBase docked to the right. The status handler updates the status label and the Checked state of the power button. The grid never learns that model.settings changed, because a PropertyGrid only re-reads an object's values when asked. So a value like POWER, which probably flips as part of the connect flow, stays out of date on screen.

To fix it, I keep the grid in a readonly field next to power and status. The constructor assigns its SelectedObject and adds it to the panel. The status handler then calls Refresh() on it. Refreshing on every status change is cheap and covers the main moment when settings move. Raising a change notification from the settings object would be more work to plumb through. A test should check that after a status change, such as going to Connected, the settings view matches model.settings.POWER.